Demographic files with text respondent IDs are wrongly treated as having a header row, so the first respondent is lost and variable labels come from data. Values in exponent form and blank values also trigger the same wrong result. An empty file fails outright. The two places that decide whether a file has a header can also disagree with each other.

Header detection should judge only the value fields, in the file's own locale. Blank values should be ignored and exponents accepted. An empty file should load with no respondents.

Today the constructor reads the first record and calls it a header if any field fails `double.TryParse` with `NumberStyles.Number` in the file's locale. That test includes the ID column, so an ID like "r1" flags a header. An empty field also fails the parse, and so does "3.4e1", because `Number` does not allow exponents. On an empty file `ReadRecord` probably returns null, and `adRow.Length` throws. `GetVariableLabels` runs its own test. It skips blanks, but it still looks at the ID column and uses the current thread culture instead of `locale`. Under a culture like de-DE, that test can disagree with the constructor's.

I'll make both tests the same. Each skips the first column with `Skip(1)`, ignores blank or whitespace fields, and parses with `NumberStyles.Float | NumberStyles.AllowThousands` in `locale`. `Float` adds exponents and `AllowThousands` keeps grouped numbers accepted. Guarding the null row gives `nCol` 0 and skips detection, so an empty file has no respondents. What happens further down the constructor with a zero-column, zero-row file still needs a look. The memory-mapped lists probably need to tolerate zero-length files too. A test should pin down that "r1,3.4e1,\nr2,41,3" opens without labels, with two respondents and default names Variable1 and Variable2. It should also check that `DemographicFile.Analyze` and the data loader agree on this.